The throbbing sound (sound 263) plays only once when it begins, and again once after resuming from pause, even though the throbbing state lasts longer. It should keep sounding for as long as the throbbing continues. Separately, the level that spawns the second droid wave should switch to the second gameplay music track.

Right now, when the throb condition is met and something is open, the code sets gbIsThrobbing and calls gGame.playSound(263). That plays the sample a single time, so the audio goes quiet while the flag stays true. The unpause path has the same issue: when gbIsThrobbing is still set it calls playSound(263) too. The fix is to call loopSound(263) in both places. The else branch already handles the case where gbIsThrobbing is true and nothing is open, which is where I expect the sound to be stopped. I still need to check that this branch stops a looping sound and not only a one-shot. Otherwise the loop would never end.

For the music, the case that creates the gImgDroid2 enemies sets gGame.gMusicGamePlaying to gGame.gMusicGame2. Because this runs inside the spawn loop, it is assigned once per enemy. That is harmless, but I should confirm the value is read when the level music starts. A test should check that the throb keeps sounding while open, stops when closed, and resumes correctly after pausing.